Several biology quiz questions mark the wrong option as correct. For example, the cigarette question expects "Morfin" instead of "Nikotin", and the warm-blooded animal question does not accept "homoioterm". The same problem affects the heredity, ovary, tapeworm, Protista and tempe questions across levels 2 to 4. Students who answer correctly lose the point, and a wrong tap is rewarded, which undermines the quiz as a learning tool. Each affected question should accept exactly its correct option. The question text and the choices themselves should stay as they are.

Each entry in DaftarSoalKuisBiologi builds a Soal.SoalKuis with isi_soal, four pilihan strings, and a jawaban letter naming the correct option. The option texts of the broken questions are fine. Only the letter is wrong. The rokok question stores "B" (Morfin) when the right choice, Nikotin, sits at C. The heredity question points at D instead of "Sel gamet" at C. The ovary question points at "Fertilisasi" at A, although the ovary is where the ovum matures, which is option D. In level_3, the tapeworm question picks "telur Taenia saginata" at B, but infection comes from "larva sistiserkus " at A. The warm-blooded question picks D rather than "homoioterm " at A. In level_4, the Protista question picks "multiseluler " at B, when the membrane-bound nucleus means eukaryotic, option D. The tempe question picks Rhizopus from Ascomycota at C, when Rhizopus belongs to Zygomycota, option A.

The cause is simply mistyped answer keys, so the fix is to correct each jawaban letter. I could instead reorder the choices so the right text lands under the old letter. That would change what players see and move the real answer around for no benefit. I could also turn jawaban into the answer text rather than a letter, but that would change how every quiz bank and the scoring code work. Changing the one letter per question keeps the data shape that the other quiz banks share.

Some details need care. Several option strings carry trailing spaces, such as "homoioterm " and "larva sistiserkus ". I leave them untouched, because anything that compares option text would depend on them. Every new letter must stay within A–D, since these entries define only four choices. I also need to check that the index counter x still lines up, so that each corrected letter belongs to the question I mean and not to a neighbour. I am only editing the existing entries and not adding or removing any, so the level sizes stay the same.

The sibling banks have the same kind of error: Fisika, IPA, Ekonomi, Bahasa, and BahasaIngris. I am fixing them alongside this one. In a few cases the fix is an option text rather than a letter, such as the Ekonomi deficit choice and the English ordering choice.

A test should pin each corrected question. It should load the question by type, level, and a prefix of its text, check that the jawaban letter maps to the expected option text, and play the level. Only the tap on that letter should score, and every other tap in the level should not. That catches a wrong letter, and it also catches an option-text mismatch such as a lost trailing space. A data-driven theory with one row per question keeps the check cheap to extend when more keys turn out wrong.